Several spots in the BpmGen2GUI sources use names that hide what the code does. There are flags called `flag` and `exitFlag`, a two-byte file header buffer called `reader`, an RSA key called `reader2`, a parameter called `theirStr`, and catch variables with stray `1` suffixes. A loop variable is called `hash` but walks key sizes, the struct-version constants mix casing styles, and a group box is misspelled `gpExternalSigninig`. This makes the key-loading and build paths harder to review and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In the key-file code, `GetAsciiStringBytes` takes a parameter named `theirStr`, which says nothing about its content. When reading a public key file, a two-byte array named `reader` gets the first two bytes of the stream, and the code checks whether they equal 48 and 130 to decide on `KeySource.BinaryFile`. It is a header, not a reader. The RSA attempt stores its result in `reader2`, yet it is an `RsaKeyParameters` whose modulus fills `buf`. `SaveBuffer` returns `exitFlag`, which becomes true only once bytes are written, either after the dialog returns OK or straight away when a path is given. `BuildNew` uses a plain `flag` to record that an entry with an odd `Usage` exists, and throws "BPM Key file is not set!" when none does. None of these names describes what it tracks.

I keep this strictly to renames: `header`, `rsaKey`, `saved`, `bpmKeyFound`, `asciiString`. The code invites deeper rework, such as pulling the header test into its own method or rewriting the hex round-trip in `GetAsciiStringBytes`. I leave those alone because any change to logic here would make the readability work hard to review and could quietly shift how key files are classified. Method bodies, comparisons, the else branch in `BuildNew`, and exception messages all stay as they are.

The same cleanup applies to the other files. In the main screen, `bgex1`, `ex1` and `myErrorString` become `bgex`, `ex` and `errorString`. The key-size loop variable becomes `keySize`. `StructVer_1_0` and `StructVer_2_1` become upper case to match `STRUCTVER_2_2` and the rest. `MyFunctionDelegate` becomes `BitSupplierDelegate`, with its parameters named after the `ippsPRNGen` signature, and the `ippsECCPGenKeyPair` import is updated to match. The delegate is marshalled as a function pointer, so renaming it does not change the native call. The designer field `gpExternalSigninig` becomes `gpExternalSigning`. That also changes the control's `Name` string, so any code-behind reference or lookup by name needs a look, along with any resource entries keyed on the old name.

Since behaviour must not move, the main check is that everything compiles with no leftover references. Tests should pin down the existing behaviour. A file starting with bytes 48, 130 should still be treated as a binary key. `SaveBuffer` should return false when the dialog is cancelled and true when a path is given. `BuildNew` should still throw when no entry has an odd `Usage`. The struct-version combo should list the same entries in the same order.